Each drawing object decides two things its own way: whether a click should be declined because something else is under the cursor, and whether a double-click on a selected object starts a move. The checks behind these vary from object to object. All drawing tools should behave the same way.

In this object, ProcessMouseClick declines the click when GetChartSource().GetParameterByPoint(e.Y, e.X, BarsType) returns something. On a double-click over a selected object, it sets isCreating only when GetCurrentUndoManager() is non-null and IsUndoStopped() is true. The sibling tools ask the same two questions through different calls. Angle uses FindDrawingObjectAt and GetChart/CanModify. Triangle uses EditingWithAnotherObject and IsShiftPressed. Ruler uses unclear names like lnb and mbh/mbj. Because of this, the "something under the cursor" rule and the "start moving" rule differ by tool.

I am routing every tool through the same pair of checks: FindPanel(e.Y, e.X, BarsType) on the chart source, and GetPressedKey() != null && GetIsKeyProcessing() on the chart context. That is simpler than patching each object's private variant. The "chart parameter under the cursor" comment should still be checked against what FindPanel returns. Tests should pin two things. A click over an occupied point returns false. A double-click on a selected object sets isCreating only while a key is pressed and being processed.